The BUILDING_CATEGORY enum members are spelled inconsistently across the codebase. One file uses StadiumMain, another BUILDING_CATEGORY_STADIUM, another nothing. Each call site should use the single canonical member names so the project compiles and category lookups stay uniform.

OnUpgradeStadium looks up the old and new sprite masters through ClBuildingBaseTable.Items.FindClBuildingSpriteSettingsMst, passing BUILDING_CATEGORY.StadiumMain together with oldLevel and afterLevel. The enum now has one definition, with the members NONE, STADIUM, AMUSEMENT, EAT, SALE, PUBLIC, BASEBALL and SERVICE, in the order CEnumBuildingCategory.cs lists them. StadiumMain is not among them, so this reference no longer resolves. Other call sites are being moved to the same names: STADIUM replaces BUILDING_CATEGORY_STADIUM, and NONE replaces nothing.

I could add an alias member so the old spelling keeps working. That would keep the drift alive, so I will switch both lookups to BUILDING_CATEGORY.STADIUM instead. The sprite-changed comparison and the fallback to the plain level-up effect stay as they are. I still need to search for any remaining old spellings. A test should check that upgrading the stadium still finds the sprite masters for both levels, and that the wall and smoke effect plays only when the atlas or sprite name differs.